In the popup text's draw routine, the local that holds the horizontal shrink factor for over-wide text is named `antipython`. The name says nothing about what the value does. Rename it so the code is readable, with no change to on-screen behaviour. This is part of a wider pass to clear up misleading names.

In draw, the text width is measured at baseScale. If the width exceeds g.guiWidth, a factor of guiWidth divided by that width is computed. Otherwise the factor stays at 1. It multiplies only the X component of the scale passed to setScale, so wide text is squeezed horizontally and keeps its height, as the comment above it says. The logic is fine, but the name `antipython` is unclear and hides this purpose. The comment has to carry the meaning by itself.

I'll rename it to horizontalSqueeze. It is a plain local, so the rename touches only its declaration, its assignment inside the width check, and its use in setScale. Behaviour is unchanged. The fade, the slide of up to 60 pixels and the scale animation are left alone. The same cleanup elsewhere renames the StarStatus enums used inside BombSprite and StarSprite to SpriteStatus. No new test is needed beyond checking that text wider than guiWidth still renders squeezed only horizontally.